In the telemetry setup, the local variable holding the "Tracking" GameObject is named `comp`, which reads like a component rather than a GameObject. The name should say what it holds so the setup code is easier to follow. Behaviour must not change.

SetupTrackers creates a GameObject named "Tracking" and stores it in a local called `comp`. It passes `comp` to Find.ComponentOrCreate to attach HTTPTracking, which is assigned to the static httpTracking field. It also attaches LifecycleTracking, which gets a DefaultSystemInfoProvider built from settings.platform. Finally it marks `comp` with Object.DontDestroyOnLoad. The name `comp` suggests a component, yet the method also handles real components, so a reader has to stop and check which is which.

I am renaming the local to trackingObject, which matches the GameObject's role and its "Tracking" name. I considered restructuring the method, for example returning the object or pulling out helpers, but that goes beyond a readability fix. The variable is local, so nothing outside this method needs to change. Every use has to be updated consistently. Behaviour stays the same, so existing tests should pass as they are, and no new test is needed beyond confirming it still compiles.